The map in the rental reservation details view never shows up. The lite-mode map is built in code but is never put into the layout, so the screen keeps the original inflated map, which gets no lifecycle calls. The lite-mode map should appear where the inflated one sits.

The code replaces mMapView with a new MapView made from the inflated view's context, so that lite-mode options can be passed at construction. It then sets Clickable, the layout parameters and a minimum height on the new instance. But the new instance is never attached to any parent. The inflated map stays in the hierarchy while the field now points to a detached view. That detached view is the one that probably receives the lifecycle forwarding and the map request, so nothing visible ever renders.

Before the swap I keep a reference to the inflated map. I take its parent ViewGroup, find its index with IndexOfChild, remove it, and add the new map at that same index. This keeps the position among its siblings, and the MatchParent parameters already set on the new view are used. The cast of Parent assumes the inflated map has a ViewGroup parent. I still need to check whether the layout or the other lifecycle calls depend on the inflated view. A test should confirm that the parent holds the new map at the old index and no longer holds the inflated one.